The EnemyCounter component stores its per-type enemy caps in a private dictionary whose name is misspelled as "maxmimums". This makes the code harder to read and search. The field should carry a correctly spelled name, and counting behaviour must not change.

EnemyCounter keeps two dictionaries keyed by EnemyType. The baskets dictionary holds the current count for each type. The misspelled "maxmimums" holds each type's cap, which Awake fills as the ceiling of GameSettings.GetSpaceMissionEnemyCountModifier() times the configured maximum. CanAdd then compares baskets[t] against that cap with a strict less-than. The only problem is the typo, which makes searches for "maximums" miss the field and reads badly next to kvp.maximum.

I'm renaming it to maximums at every place it is used: the declaration, the construction in Awake, the Add call in the loop, and the lookup in CanAdd. The field is private, so other classes can't reference it directly. Still, the rest of this file probably needs a scan for any remaining uses, and any serialization or reflection that relies on the name needs a look. Because the behaviour is unchanged, a test only has to confirm that CanAdd still returns false once a type's basket reaches its computed cap.